Several things that work in the editor's own code paths go wrong once an editor is built the way the host builds it. Importing a CSV file into the exclusion list through the list view's Import… menu, or pasting into it, does not reliably turn the file's rows into the list's content. An inclusion list whose MSX group holds more masses than the TopN experiment's MS² multiplexes is not flagged, and the flag does not follow later changes to the MSX count. These should behave correctly in a host-built editor and be covered by tests that build one.

Today the framework tests mostly exercise presenters in isolation. Nothing builds an editor the way the host does: Program.Prepare for an instrument, then EditorProvider.CreateEditor, then EditorHost.Instantiate with the setup factories. The failures only show up along that path, so I want one helper that builds it without a user interface and returns host.Editor. I'll make it internal and static so that other test classes can use it too, such as a new audit test.

For the import, the list view hands the presenter CopyOperation.InsertOverwrite, while the well-trodden path is Replace. The enum's comment says InsertOverwrite writes the rows at the current cell, which is probably not what the presenter actually does for an import, so the list view ends up on a weaker path. I could teach the presenter a second branch. But the behaviour the view wants is exactly Replace: a single pasted cell goes into the current cell, and anything else replaces the table. So I'll make InsertOverwrite an alias that equals Replace and reword the comment. The test first seeds row 0 with 445.12, imports a file with a header and two rows, and then expects DataRows to be 2 and row 1's mass to be 600.2. That shows the old row is replaced rather than kept.

The MSX warning depends on the plug-ins' instrument values seeing the TopN_MsMs in the segment. In the Editor constructor, the factories get the toolbox before the segment is created and linked. The plug-in values therefore probably don't follow the segment's experiments the way they should. I'll link the segment before the toolbox takes the method with SetMethod, so that it pushes nothing into values that have no toolbox yet, and only then hand the factories the toolbox. The test sets MsxCount to 2 and puts three masses in group 1, and expects a warning. It then raises MsxCount to 3 and expects none, since a group equal to the count is not larger than it. Pinning both directions proves that the warning is recomputed from the live count rather than cached.

Related fixes go in alongside. Unlink should clear node.Parent only after the node has left its parent's lists, so that the segment's audit baseline can still clone a removed experiment with its Guid. DescriptionType.UserDefined becomes an alias of Verbose. The Toolbox constructor's assignment of m_selectionList from m_scanEventSelectionList goes. The audit test will use the new helper to check that the CauseAdded and CauseDeleted entries name the experiment by its verbose description.

The new tests need using directives for TopN, Editor.Internal, Implementation, Host, and the Exactive test helpers, because they use ExactiveTests.Add to insert the TopN template.